The group-collecting and class-lookup code here still uses the class registry's old member names and an old exception-slot name, so it no longer matches the registry and the runtime unit. It should use the same names as the rest of the project, with lookup behavior unchanged. That way it builds against them and clears the same pending-exception slot the Variants and Currency code use.

Right now this code gets the fallback class with Unit.ClassRegistry.ActiveClass(). It walks the registry through a Groups list, both when collecting groups that contain AClass and when adding locked groups if AIncludeActiveGroups is set. On a successful FindClassByName it clears Borland.Delphi.System.Unit.ExitObject before returning. The registry keeps its groups in a TList called Entries, and the registry's own name lookup goes through Entries as well. Other code that holds a caught exception during a fallback now writes Borland.Delphi.System.Unit.ExceptObject, not Throw or bms. So the references here point at names the rest of the project no longer uses. The ExitObject write in particular would not reset the slot the other handlers set.

I plan a pure rename: GetCurrentClass() for the null-class fallback, Entries in both loops and their Count bounds, and ExceptObject for the clear. I keep the loop bounds, the ContainsClass and get_IsLocked checks, and the order groups are appended in exactly as they are, so only the references move. I still need to look for other callers of ActiveClass, Groups or ExitObject elsewhere. To check it, the project should build, and a test should pin down that a null AClass collects the same groups as passing the current class explicitly. It should also check that a successful name lookup leaves ExceptObject null.